When a save fails while frmDataMethod_2 is closing, including a concurrency conflict, the error is only logged. The form closes anyway and the remaining unsaved changes are silently lost. The user should be told what went wrong and decide whether to close or stay and keep their edits.

Right now frmDataMethod_2_FormClosing saves each list in turn inside one try block, starting with roughness. The first exception skips every save after it. The catch writes ex.Message and ex.StackTrace through Logger.log and nothing else, so closing goes ahead and the user never learns that data wasn't written. I'll keep the single try and the logging as they are. In the catch I'll show a Yes/No warning with the exception message, titled with this.Text, asking whether to close without saving the remaining changes. On No I set e.Cancel so the form stays open. I'll also update the header comment to match.

I'm not going to restructure the code into per-list try blocks that carry on past a failure. That changes save semantics, and for a concurrency conflict, retrying blindly isn't obviously right. Saves that finished before the exception are already written, so the prompt only covers the rest. A test should pin down three things: a thrown save shows the dialog, No keeps the form open, and Yes lets it close.